When the lookup that checks whether a credit note receipt was already sent fails for any reason, the receipt is treated as unsent and sent again. Only a genuine "not found" result should trigger a send. Any other failure, including an empty reply from the integrator, should mark that receipt as an error with the reason and skip it, so that duplicates are not sent.

Right now the call to co.GetCreditNoteHeader by TxGUID sits inside a catch-all that swallows every exception. If it throws, gonderimcontrolu stays null and the code falls into the "not sent" branch and attempts a send. A network failure or an integrator outage therefore looks the same as "no such document", which can lead to a duplicate submission. A null return is read the same way, although it probably means the integrator did not answer.

I want KeyNotFoundException to be the only outcome that still counts as "not found". That assumes the client throws it for a missing header, which I still need to check. A null return becomes an exception carrying "Entegratör yanıt vermedi." Every other exception fills ress.hata with "Gönderim Kontrolü Yapılamadı: " plus the message and sets durum to "HATA". It then adds the row to sonucListesi, refreshes gridView1 and continues to the next invoice. This matches how the loop probably records other errors. The comment above the call needs updating. Tests should cover three cases: a not-found result still sends, a null result produces the error row with no send, and any other exception produces the error row with no send.